On a fresh database the item catalogue has no entries for the modules the starting ships are built from. The seeder only adds generic "Ship Module 1" to "Ship Module 5" placeholders, which have no stats. As a result, a new pilot's ship gets no real stats. Its cargo hold comes out at 1 m³, its energy capacity at 0, and the catalogue cannot recognise its fitted engine parts. Tests work around this by inserting their own copies of these modules. The catalogue should ship with every module the starting ships use, each with proper stats, so a new ship works as intended.

Today `ItemDefinitionSeeder` inserts currency, the starter kit's items, store listings, building materials, blueprints and the home station "SP0000001". For ships it has only ids 67–71, named "Ship Module 1" to "Ship Module 5". These have a category and no type, subtype or `ModuleStatsJson`. The starting ship is assembled from named parts such as Shuttle One, Kestrel Engine, Basic Energy Reactor and Kestrel Storage Box. None of these exist in the catalogue, so stat aggregation finds nothing. That explains the symptoms the tests describe: a 1 m³ hold, an energy capacity of 0, and fitting entries the catalogue cannot interpret. Several fixtures patch this by inserting their own definitions at ids 900–905 and 9001, often with stats that differ from each other.

The fix belongs in the seeder. I will add one definition for each module a starting ship uses: the Shuttle One cockpit hull, the landing gear, the Kestrel Engine and a Basic Engine, and the Arc engine parts (Micro Arc Ionizer as feed, Constriction Stator Ring as thrust). I also need the heat control unit, the reactor, the blaster, the storage box, the miner, and the two wing variants. Each gets `Type = "Module"`, a subtype where one applies, and its stats as JSON. The engine parts carry `ShipSlot`, `EnginePartRole` and `EngineFamily` in their stats instead of a subtype. I have to check that whatever reads fittings takes those keys from the JSON. The hull gets id 66, just below the placeholders, and the other new modules take 72–83. I considered reusing the placeholder ids by giving them stats, but the starting ships probably refer to specific definition ids. The placeholders may also be referenced elsewhere, so I leave them alone.

The seeder is idempotent and adds only missing ids. A fresh database gets all the new modules, and an existing database gains any ids it lacks. If an existing database already holds something at 66 or 72–83, that row stays as it is. I need to check whether anything deployed already uses those ids. The doc comment on the seeding method should list the starting ships' modules among what a fresh database needs.

The chosen stats fix concrete totals. The hull's `EnergyCapacity` of 1000 plus the reactor's 500 gives 1500 MJ. The hull's `StorageCapacity` of 10 plus the storage box's 30 gives a 40 m³ hold. The Basic Blaster is seeded at 20 damage and fire rate 4. Those values replace the ones fixtures used to invent.

The tests have to follow. `CombatLootJobsFixture` should stop inserting its own blaster, miner, reactor, Shuttle One and storage box, because duplicate names at other ids would make module lookup ambiguous. It keeps only its ammunition, water and elements. `RenamedStartingShip` no longer needs to strip the `~f`/`~o` fitting entries, since the catalogue now knows the fitted parts. In the trade jobs test, the energy check should stop adding a reactor. Instead it sets `CurrentEnergy` to 0 and expects `/stat_full energy` to fill it to 1500. In the city craft test, the crafting case can use the ship's real cargo storage directly. `RoomyHoldAsync`'s comment should say the starting ship holds 40 m³, which is still less than the building materials need.

The tests should pin down three things. A fresh database yields a starting ship with 1500 energy capacity and a 40 m³ hold. Renaming the starting ship with its fitting entries intact installs and refunds nothing. Combat and mining work against the seeded blaster and miner with no definitions supplied by the tests.